The VMErrors code reads several fields by string literal, including the signature on orders and event attendees, the owner and status on medical inquiry fulfillments, and the status on medical insights. Give these field names shared named constants, like the existing name, object type and agreement fields, so the literals aren't scattered and mistyped.

This constants class already holds VMErrors-specific field names, such as NAME for name__v, OBJECT_TYPE for object_type__v and AGREEMENT for agreement__v. Each has a comment starting with VMErrors and describing the field, though only AGREEMENT's names the model that reads it. VMErrors probably still reads signature__v from MOrder and MEventAttendee, ownerid__v and medical_inquiry_fulfillment_status__v in MMedicalInquiryFulfillment.IsEditable, and medical_insight_status__v on MMedicalInsight as raw strings. A typo there would fail silently at runtime. I'm adding four constants next to the existing VMErrors group and following their naming and comment style. I'm not putting them in the alphabetical double-underscore block below, because that block's suffixed names like ACCOUNT__V serve a different purpose.

The values have to match the vault API names exactly, including the __v suffix. The call sites still need checking and switching to these names. A test should check that each constant equals its literal, so a later rename can't change the string by accident.